In the layout designer, a scene name containing characters like < or > breaks the OBS setup hint. It is rendered as raw markup instead of text. The hint should show the scene name exactly as the user typed it, angle brackets included.

The OBS setup hint in LayoutDesigner goes through RenderHtml with L.T("hazirlik.obs_kur_metin", currentScene?.Name ?? ""). The localized string is probably meant to carry markup, so the whole result is emitted as HTML. The scene name is user input, so a name like "Dış çekim <Canlı>" turns into a bogus tag, and the visible sentence loses part of the name. I don't want to drop RenderHtml, because the translation text itself may rely on markup. Encoding only the interpolated argument with System.Net.WebUtility.HtmlEncode keeps that markup and turns the name into literal text. Non-ASCII letters like ş and ı should still display correctly after encoding. Other places that pass user strings into RenderHtml still need a look.

I'm extending the existing designer test. It now renames the scene to "Dış çekim <Canlı>" and asserts that a span's text starts with "Builds the OBS scene Dış çekim <Canlı> with". It also asserts that the database stores the name unchanged, so encoding only affects display and not storage. Separately, I'm making aria-expanded, aria-selected and aria-pressed render explicit "true" and "false" strings instead of raw bools. The language picker test checks the aria-expanded and aria-selected values.